A parameter value can report that it is invalid, but it cannot say why. Users and tooling need a readable explanation: whether the value is not among the allowed values or falls outside the minimum and maximum. Valid values should report no message.

The parameter value class already exposes IsValid, and the IParameterValue contract is gaining a ValidationMessage property that should return the reason or null. The parameter's description already carries what I need: AllowedValues, Minimum and Maximum. An invalid value therefore means one of two things. If the description lists allowed values, the device value is not among them. Otherwise it falls outside the limits. I branch on AllowedValues.Count, the same test ParameterBase.Option uses to choose between AllowedValueList and LinearValue, so the message matches the kind of option the UI shows.

I format with the invariant culture, which keeps the text stable for logs and tests. The message includes DeviceValue and the parameter Id. For a valid value I return null rather than an empty string, as the contract doc says. A test should pin down three cases: null when the value is valid, the allowed-values text for a value that is not allowed, and the limits text for an out-of-range number.